Verifying a project archive's signature can leave the project file open after verification finishes. Later attempts to move, overwrite or delete that file can then fail. Every stream opened or produced while gathering the verification information should be released once the information is read, whether verification succeeds or fails.

Right now the method opens inStream, either as an AuthFileStream or through the earlier branch, and then overwrites inStream with whatever TryToVerifySignedArchive returns. When that call hands back a different stream, the code loses its reference to the originally opened stream. The later inStream.Dispose() only closes the returned stream, so on the success path the original handle is never closed. On top of that, the catch-and-rethrow cleans up only on failure.

I will keep the returned stream in its own variable, verifiedStream. I dispose it only when it is not the same object as inStream, so I don't close one stream twice through two references. I'll also turn the catch into a finally so inStream is always closed, including when TryToVerifySignedArchive throws. The explicit inStream.Dispose() on the success path stays. Calling it again in finally is probably harmless, since stream Dispose is normally idempotent, but AuthFileStream's Dispose still needs a look.

A test should verify a signed archive and then check that the file can be opened for exclusive write or deleted. It should cover both the case where a new stream is returned and the case where verification throws.